Removing a remote event handler can run at the same moment as other work on the delegate tables. When that happens, the two lookups can get out of step or become corrupted. Cleanup can also fail if the invalidation event's last subscriber detaches just as it fires. Both paths should stay consistent when several threads are involved.

Today RemoveDelegate reads delegateLookup[id], removes that delegate from delegateCheck, and removes the id from delegateLookup, all without holding a lock. These tables are plain collections that must stay in step with each other. A second thread adding or removing a delegate in between can leave them out of sync, or corrupt them. I wrap the lookup and both removals in lock (this). That matches the object as the guard, but I still need to check that the code adding delegates locks on the same object. Otherwise this lock protects nothing. Sending the RemoveDelegate command stays outside the lock, so a slow comm call doesn't block other callers.

CleanUp tests objectsInvalid for null and then invokes it, reading the field twice. If the last handler unsubscribes between the check and the call, the call throws a NullReferenceException. Copying the field into a local first closes that window. The comment promises that handlers run before the lookups are cleared, and that order doesn't change. A test could add and remove event handlers concurrently and then check that removal and later events still behave.